The device data transfer code is out of step with the rest of the client. It refers to device classes and glucose units under member names such as SCALE, BPM, MMOLL and MGDL, which do not match the names other screens use for the same things. In test mode the glucose handling is also backwards. A user whose display unit is mmol/L gets the mg/dL reading as their settings-unit value, and the reverse happens for mg/dL. Each user's readings should come through in their own chosen unit, and the transfer code should use the same device class and unit names as everywhere else.

Today this transfer code tags scale results with DeviceClassName.SCALE. It asks for the blood pressure duration setting with Convert.ToInt32(DeviceClassName.BPM). The other screens that change alongside it refer to these under yet other names, such as PersonalScale, BPDevice and Glucosemeter. I am moving everything onto one set of names: Scale, BloodPressure and Glucose for device classes, and mg_dL and mmol_L for glucose units. The integer from DeviceClassName.BloodPressure goes straight into GetDeviceClassDurationSettingId, so I still need to check that BloodPressure carries the same underlying value the old blood pressure member did. Otherwise test-mode measurements would get the wrong duration setting id without any error.

The glucose branch is a real bug, not just a naming issue. The comment even calls the assignments crossed. When DisplayUnit equals the mmol/L name, SugarLevelForSettingsUnit is taken from SugarLevelMgDL. When it equals the mg/dL name, it is taken from SugarLevelMMOLL. I could simply swap the two assignment bodies, but then the branch order would no longer follow the comment. Instead I keep the bodies where they are and swap the conditions. The first branch now tests mg_dL and reads the settings value from SugarLevelMgDL and the device value from SugarLevelMMOLL. The else-if tests mmol_L and does the opposite. I am rewriting the comment to describe the corrected mapping.

There are edge cases. The check is a case-sensitive Equals against the enum member's ToString, so stored DisplayUnit strings must match "mg_dL" or "mmol_L" exactly. I should look at where DisplayUnit is written and at any values already saved. That matters more now that the dashboard compares against the same mg_dL name. If neither branch matches, both values are still left unchanged, and that stays the same. All of this logic sits behind GeneralDeclaration.testMode, so the normal path is not affected by the swap.

Tests should cover the following. In test mode with an mg_dL display, the settings unit gets the mg/dL value and the device unit gets the mmol/L value. With mmol_L it is the reverse. An unrecognised unit leaves both fields untouched. Scale results carry DeviceClassName.Scale. Blood pressure measurements resolve the duration setting for the blood pressure class.